The collection screen's CG and notes entries have no test coverage. A player who has unlocked a character's CG should be able to open it from the CG list. The list should hold only unlocked entries, and the CG event should play the right text. Pressing the device back button should step back through the CG list and the collection to the in-game menu. The notes list should show the text of a note once the player has earned it. This needs to be pinned down so that regressions in these flows get caught.

The collection tests already open the collection through _OpenCollection, which takes a delegate to edit the saved character states first. They also read labels through _Text and check Player.Errors at the end. What is missing is a test for the CG and notes parts. I'll set the nerd at index 0 to have his first CG unlocked and his second locked, and put the science senpai at index 5 at interest level 2, where his note becomes visible. Then I tap the CG info button. The list should name character 0 in its first row, and there should be no second row. Tapping that row should open CGEventScene with the note line "有人留了美麗手寫的紙條給你。", which is the same text the visit test expects for the nerd's CG event.

For the way back, each device back press needs time for the scene transition, so I'll add a small _Back helper that calls Player.Back and then waits one second. One press should land on CGScene. Two more should land on GameScene with the menu popup still open, which probably means the collection was reached from the menu. From there I tap the progress button, then the notes info button, and check that the first note text contains "謝謝你濃鬱的咖啡。". Finally I assert that no errors were logged.